LogonCore2 is internal, so applications that reference the logon library cannot create it, call it, or subscribe to its events. The RegistrationDestroyed event also uses an argument type whose name ends in "2", which does not match the rest of the public surface. The class should be public, and callers should handle RegistrationDestroyed with RegistrationDestroyedEventArgs. Behaviour must not change: a deleted registration still reports the Delete reason and the device user id, and too many wrong passcodes still report TooManyRetries.

LogonCore2 is split across several partial files. Two declarations say internal and others leave the modifier out, so the type is internal everywhere. The destroy path checks whether the token table behind RegistrationDestroyed has an invocation list. If it does, it builds a RegistrationDestroyedEventArgs2 with LogonErrorReason.Delete and the DeviceUserId. It then calls each handler on its own inside a try, so one handler that throws is logged and the rest still run. The retry-exhaustion path raises the same event with LogonErrorReason.TooManyRetries.

I want every partial declaration to say public, so no file is left out of step. Once the class is public, the event's argument type must also be public, or the build fails on inconsistent accessibility. So I switch the event, the token table field, and both raise sites to RegistrationDestroyedEventArgs. I still need to check that this type is public and that it carries DeviceUserId and takes the reason in its constructor. LogonErrorReason lives in SAP.Logon.Core.Util as internal string constants, so this file needs that using directive. Because the constants stay internal, they do not leak into the public surface. The event is exposed through an EventRegistrationTokenTable for the Windows Runtime boundary, so I also need to check the other public members of the type against the rules for that boundary. Any leftover references to the old type name in other files must go too.

Tests should subscribe from outside the assembly and delete a registration. The handler should receive Delete and the matching DeviceUserId. When no handler is attached, nothing should be raised. A handler that throws should not stop a second handler from running. Exhausting the passcode retries should deliver TooManyRetries.